The sound test that plays every cue and then checks stopSounds can fail when it runs after other tests. Cues those earlier tests started may still sit in the audio engine's active list, so looking up the DEATH or START cue by name can find more than one. The test should check only the cues it started itself, so it passes whatever order the tests run in.

Right now the test reads the private ActiveCues list from the AudioEngine by reflection, after it calls playSounds and playUpdate. It then uses Single on that list to find the cue named DEATH, and later the one named START. The list is shared engine state and probably outlives a single game started with Play.Start. If an earlier test left a DEATH or START cue in it, Single throws, or it returns a stale cue whose IsPlaying and IsStopped states have nothing to do with this test.

My fix is to grab the list by reflection before playing and take a copy of its contents. After playUpdate I take the set difference against that copy and run the Single lookups on the difference alone. I prefer this to clearing ActiveCues or stopping everything first, because poking at private engine state is more intrusive and could hide real leaks. The difference still has to hold exactly one DEATH and one START, so the test still proves that stopSounds(20) stops the right cue and leaves START playing. Except compares by reference, which suits cue objects here.